The shared helpers in Utils and the text-field rules in Validator have no unit-test coverage; today only configuration loading is tested. These helpers decide delivery-note numbers, sugar-unit conversions (KMW/Oechsle), address splitting, file names and window titles, date-range matching, and how decimal, integer, date, sort-id, e-mail, address, LFBIS and UID input is cleaned up while the user types. A silent regression there corrupts data or moves the cursor. I want tests that pin the current expected behaviour of these rules, including edge cases, so future refactoring cannot change them unnoticed.

The test file currently holds a ConfigTest class and nothing else, so the pure helpers in Utils and the input checks in Validator run untested. Both are static, have no database or UI dependency, and take plain values, which makes them cheap to cover with xUnit Fact methods in this same file. I don't need any production change; the goal is to record what the functions return today and treat that as the contract.

For Utils I split the checks by theme but keep them in one Rules fact, since each assertion is a one-liner. GenerateLsNr should yield the date in yyyyMMdd, the branch letter and a zero-padded three-digit counter, so I check "20241005X007" and a case where the counter already has three digits. FollowingSeason should be CurrentLastSeason plus one. The KMW/Oechsle conversion is the most interesting: KmwToOe(17.0) gives 84 and 15.0 gives 73, but OeToKmw(84) gives 17.1 rather than 17.0, so the two directions are not exact inverses. I assert that asymmetry explicitly, because someone "fixing" the rounding would otherwise change stored values. I also call KmwToOe as an extension on a double to make sure that form keeps compiling.

SplitAddress needs edge cases: a plain street plus house number with a letter suffix, a street name containing a digit and period ("Straße des 1. Mai") with a slashed number "3/2/7", surrounding whitespace with a range "5-7", and a street with no number at all, which should return an empty number. NormalizeFileName should turn slashes and colons into hyphens. GetTitle should join filters with commas, quote text filters, append " - Elwig", and fall back to just the name plus " - Elwig" when both filter lists are empty. For DateFromToRegex I want open-ended forms on either side to match, while a bare "-" and a date lacking its trailing period must not.

Validator's Check*Text functions, except CheckAddressText, take the text, the cursor position and a required flag, and return the cleaned text, the new cursor position and an error string. The tests must pin both text and position, since the cursor jump is what the user feels. For decimals I cover: excess fraction digits being cut while a group separator is inserted and the cursor moves past it; an already grouped value being regrouped when the integer part is capped; a period accepted as the decimal mark when the sign is allowed, with a trailing letter dropped; a leading minus stripped when the sign is not allowed; integer overflow truncated; and a trailing comma kept while typing. Empty input must be an error only when required, and lone "-" or "," must be errors.

The group separator depends on culture, so I read it from Utils.GroupSeparator into a static field instead of hard-coding a dot or a space; otherwise the tests would pass on one machine and fail on another. The comma as decimal mark, however, appears literally in the expected results, so the tests assume that is fixed; I should probably confirm Validator forces it regardless of culture.

For the remaining rules I check integer cleanup with a stray letter (text "1234", cursor 2), a non-numeric rejection, a valid date versus 31 February, sort ids being uppercased with spaces removed and rejected when too short, e-mail requiring a dotted domain, addresses needing a house number, LFBIS numbers needing seven digits, and UID numbers needing a proper format. No other file has to change.